getuservalue and setuservalue accept light userdata as their first argument, yet light userdata cannot hold user values. Both functions should take only full userdata and raise the usual type error for anything else, so misuse fails clearly instead of misbehaving later.

Today both functions validate argument 1 with CheckType, passing ScriptValueType.UserData OR'd with ScriptValueType.LightUserData. That has two problems. Light userdata is a bare value with no attached slots, so letting it through means script.GetUserValue or the set path runs on something that has no user values to read or write. It is also unclear whether ScriptValueType is a flags enum at all. If it is not, OR-ing two members probably yields a value that matches neither type, or some unrelated one, and that needs checking. The other path would be to keep admitting light userdata and special-case it, for example by pushing nil, but that hides a caller bug. A plain CheckType against UserData alone is simpler and gives the standard error message.

Nothing else in these functions needs to change. The OptionalInteger slot index, which defaults to 1, and the rest of the logic stay as they are. Tests should cover three cases. Full userdata must still work with both the default index and an explicit one. Light userdata must now raise a type error in both functions. Non-userdata arguments such as a table or a number must also be rejected.